The tween helpers that count a Text label up to a value (DoCountText, DoCountScore, DoCountScoreExtra) each keep their running value in a local called `num`. That name says nothing about what it holds, and the same vague name turns up in other parts of the UI and resource code. We want these locals to have names that say what they hold, so the count-up helpers are easier to read and maintain. Their behaviour must stay exactly the same.

Each of the three extension methods seeds a local from `start`. It hands DOTween a getter closure that returns that local and a setter closure that overwrites it with the tweened value `a` before updating `text.text`. DoCountText formats `a` directly. The two score variants pass the local through ScoreTracker.GetCommaShortenedScore, and DoCountScore also drives an optional fill image from `a` and `fillCap`. So the local is simply the tween's current value. The name `num` hides that, and the two score helpers read it after assignment, so a clear name matters there.

I'm renaming it to `current` in all three methods. I'm not restructuring, for example by formatting `a` everywhere and dropping the captured read. Both closures capture the same variable, so a pure rename keeps getter and setter sharing one captured value, and the tween's progress and the displayed text come out as before. DoCountScoreExtra uses explicit `long`, `Tweener` and a `delegate` syntax unlike its siblings. I'm leaving that form and its indentation alone to keep the change to naming only. The OnStart trigger, SetEase(Ease.InQuad), the fill-cap clamp and the format strings are all untouched.

The same cleanup goes alongside in other places that use `num`: the unseen-skin count in UpgradePanel, the background UV maths in DroneSelector, and the found flag in ResourceCache. Nothing public changes, so no callers need updating. A test only needs to check that a tween from start to target ends with the label showing the target through the same formatting, and that the fill amount still reaches the clamped ratio.